The list-view code that builds function lists and reference pages still depends on the old SQLite data-layer namespace and its non-generic table entry type. The shared user-data layer now lives under Zenmerio.Common.UserData, and its entries are generic over the ID type. Please move this code, together with the screen-context factory and the user-equation storage, onto that shared layer. Behaviour must not change: opening an entry, the nested reference lists and the sequence ordering should all work as before. The goal is one user-data layer across the project instead of two.

This file imports Zenmerio.DataLayer.SQLite and works with the non-generic DefaultTableEntry, reading each row's columns through entry.Payload. FunctionListEntrySelectionActionGetter reads that payload to choose between a nested reference list (when there is no "Html" string) and a web screen. ListEntryWithSequence reads "Sequence" from it. The filtering pass over page and subject entries also reads it, using ValueForKeyRepresentsInteger against the parent key. The shared layer in Zenmerio.Common.UserData exposes a generic DefaultTableEntry<TId>, and its row dictionary is SQLitePayload. That is probably so a "payload" reached through another path can't be mistaken for the raw column map.

The fix is mostly mechanical. I swap the using directive, type the entries as DefaultTableEntry<int> because IDs here are ints (the screen-context factory reads entry.ID into an int and compares it to recordID before calling ChildWebScreenContext), and read SQLitePayload wherever Payload was read. I'm not adding a compatibility shim in the old namespace, because that would keep both layers alive, which is the thing being removed. SQLitePCL stays imported, since the base table info still takes ISQLiteConnection. The same renames apply in ScreenContextFactory (ChildWebScreenContext and the Entries dictionary), and in the equation parser, where TryGetPayloadForKey becomes TryGetSQLitePayloadForKey. A few other files need only the using change.

One subtle point is the in-memory filtering. The code comment says a NULL column at top level does not read as -1, so only rows that actually store -1 survive. I have to check that SQLitePayload keeps that NULL-versus-value distinction, and that the new LoadEntryFromStatement and generic entries don't coerce NULLs. Tests should cover three things: an entry without "Html" opens a nested list keyed by its ID; a NULL sequence column is excluded while a stored -1 is kept; and subjects are matched by parent key as before.